The KekEvchristicsDicForm designer code hard-codes a Master fetch mode and ExplicitSave save behaviour. Dictionary forms across the client should use the standard framework defaults for fetching and saving, so that behaviour is consistent and controlled centrally instead of pinned per form.

In the form's InitializeComponent, KekEvchristicsDicForm sets FetchMode to PriteTra.UI.FetchMode.Master and FormSaveBehaviour to PriteTra.UI.SaveBehaviour.ExplicitSave. That pins the form to its own loading and saving rules. Its companion KekEvchristicsSubDicForm has the same two settings, and many other forms each pick their own values: Auto, Manual, OnceOnLoad, AsForm, PromptAndDiscard and others. I want this form back on the shared defaults, so I set both properties to their Default members. The size limits (758 by 370), the Name and the control order stay as they are.

I am making this edit here rather than in a base class because the designer writes these values into every form, so each form's initializer has to change. The sub-dictionary form gets the same edit. A few forms will probably need None or Full instead, so I will check those one at a time. A test should confirm that this form opens, loads its list views and saves through the default path with no explicit save step.